Load views that end their stretch part-way through drawing lose their placement: whatever was drawn afterwards falls back to the untransformed origin. Ending a stretch should leave the graphics' current transform alone, so the rest of the load view draws where it belongs.

In the transform-block helpers, `store` calls `StoreTransform`, and `restore` calls `ResetTransform` then `StoreTransform`. `undoStretch` also calls `ResetTransform`. So ending a stretch throws away every transform on the graphics, including any `translate` or store a load view set up before stretching. The comment does not say whether this block is drawn through a StretchyGraphics. If so, the stretch is probably applied by that wrapper and never reaches `IGraphics`' transform, which means there is nothing on the graphics for `undoStretch` to take back. The reset only does damage.

I could have `undoStretch` call `restore`, but `restore` also resets first, so it would lose the same transforms. Making `undoStretch` a no-op is the honest fix, and I'll note the reason in the comment. I still need to check every caller of `undoStretch` to make sure none of them relied on its reset as a cheap way to get back to identity. A test should translate, stretch, call `undoStretch`, draw, and then check that the drawing is still offset by the translation.